The test suite has several copies of the same steps for closing a deal. The shipper signs in, calls FecharCotacao with the chosen bid, and the test asserts success. Each test class writes this its own way, and some copies lose the failure message. I want one shared way to close a deal, so every test closes it the same way and reports why it failed.

This test class has its own private static Fechar. It signs in as the shipper through ServidorTests.Entrar, calls ProcessServices.Cotacao.FecharCotacao with a Pedido that carries the IdOferta and the chosen IdInteresse, and asserts Success with the Message. Two tests here use it: the one that sets up a closed quote next to an open one, and J22, where the carrier releases the trip. NotificacaoJobsTests has the same private helper. TrajetoJobsTests and another setup method repeat the same steps inline, and one of them asserts Success without the message. The duplication is the cause: the copies have already started to drift.

ServidorTests already holds shared helpers like Entrar, CriarCotacao and DarLance, so I'm moving an internal static Fechar there with the same signature. That way the call sites only change their prefix. Other places could have held it, such as a base class or a local helper in each fixture, but ServidorTests is where these tests already look. In this file I delete the private copy and call ServidorTests.Fechar. The behaviour has to stay the same: the helper leaves the session signed in as the shipper, so J22 must still switch back with Entrar(transportador) before reading the voucher password. No new test is needed. The existing tests covering closing, voucher validation and notifications should pass unchanged and show the failure message when FecharCotacao fails.